In the cat landing judgement, the boolean computed from deltaX is named `isLand`. It actually records whether the new cat ended up to the left of the previous object, so a reader could take it for "did the cat land". The landing logic is already hard to follow. The flag should carry a name that states its real meaning, and behaviour must not change at all.

The landing result code works out deltaX, the new cat's x position minus the previous object's x. It then sets `isLand = deltaX < 0`. A comment already explains that a negative value means the cat is left of the previous one. The flag is used in two ways. It chooses `LandSide.Left` or `LandSide.Right` for `result.side` in each of the three return paths: the building-top failure, the vertical-landing branch and the horizontal branch. It also picks which scoring formula applies in the vertical-landing success branch and in the horizontal success branch. Nothing in those places relates to whether a landing happened; that is tracked separately by `isLandSuccess` and `isLandSuccessHorizon`. With the current name, `isLand` and `isLandSuccess` sit next to each other and look like near-synonyms, which is misleading.

I am renaming it to `isLandInLeft`, which matches the `LandSide.Left` it maps to. A renamed local is enough. Inverting it into something like `isRight` would mean flipping every ternary and branch, and that adds risk for no gain. The comparison, the score formulas and the side mapping all stay exactly as they are. Since the variable is local, nothing outside the method is affected. This follows the same clarity work going on elsewhere in the project, such as `isGuideFinished` and `TWO_DIVIDE_BY_PI`. A test only needs to confirm that left and right sides, and the scores, come out unchanged for negative, zero and positive deltaX. Zero should still map to Right.